After restarting from the pause menu, pellets collected in the abandoned game still count toward the multiplier bonus in the new game. The bonus can then appear before the player has collected the usual ten pellets. A restart should begin with a fresh pellet count, like every other score value that is cleared on restart.

The ScoreManager reset that runs at each PREGAME clears _score, _multiplier, _retryCost and _retryCount. For the pellet counter, though, it assigns multiplierCount rather than the private _multiplierCount. Probably that name refers to a different member from the counter the bonus logic reads, so the real count survives a restart, but I still need to check how multiplierCount is declared. The fix is to reset _multiplierCount directly, in the same block and the same way as the other private fields. I would rather not add a separate reset path somewhere else.

For the test, I extend the pause/restart flow in ScreensTests. I send PelletCollectedMessage through MessageRouter.Instance in a small helper rather than steering the player onto pellets, because that keeps the count exact and the timing deterministic. The test collects five pellets before pausing and restarting, then nine pellets in the new game. It then asserts that no Bonus object is alive. Nine on its own stays under the ten the new game should count, but together with the carried-over five it would pass ten. So the test fails only if the old count leaks into the new game.